The OneCard business services, including the face/fingerprint download and face machine task code, no longer build against the current DotNet.Utilities library. They still use status-code members and a ConvertUtil integer helper that the library no longer offers under those names. Other OneCard service files have the same problem. The services need to compile again and keep reporting the same outcomes as before: successful updates report an update-success status, and new record ids convert to integers, so that status messages and the linked task records come out as they do today.

In the face/fingerprint download service, single updates, batch updates and the combined update-with-task path all set statusCode from DotNet.Utilities.StatusCode.OKEdit. They then pass it to the manager's GetStateMessage. When a download record is added together with its face machine task, the new id string returned by tFaceFingerInfoDownLoadManager.Add is turned into T_FaceFingerInfo_DownLoadID with ConvertUtil.ToInt. The utilities library has probably renamed these members. Other services are moving to OKAdd, OKUpdate, OK and ConvertUtil.ToInt32, so OKEdit and ToInt are probably what breaks the build here.

The fix is to follow the names the rest of the codebase uses. Update paths take StatusCode.OKUpdate. The id conversion takes ConvertUtil.ToInt32. The add path already uses StatusCode.OKAdd and needs no change. I could add aliases to the utilities library, but that would keep two names for one status and leave the codes inconsistent across services. Renaming at each call site keeps one vocabulary. It is still worth checking that GetStateMessage maps OKUpdate to a proper "updated" message, because callers read statusMessage. Clients that compare the raw statusCode string against "OKEdit" would also see a different value, so those callers need a look.

For ToInt32 I want to confirm it treats null, empty or non-numeric input the same way ToInt did. A failed Add could otherwise throw where it used to return a default, or the reverse. The conversion sits inside the transaction before tFaceMachineTaskManager.Add runs. A change in failure behaviour would decide whether the task row is written with a bad foreign key or the transaction rolls back. I will leave that flow as it is.

Beyond this file, every other OneCard service that still uses OKEdit, AddSucceed, UpdateSucceed, Success, Yes or ConvertUtil.ToInt needs the same pass, or the solution still fails to build. A full build is the main check. A test should pin down three things: an update through this service returns the OKUpdate code with a non-empty message, a batch update commits and returns the same code, and an add-with-task stores the integer id from the download insert in T_FaceFingerInfo_DownLoadID.